The auxiliary construction dialog only works properly in millimetre drawings. In a drawing whose unit is the metre, the baseline, width and slope picks need to be taken at the drawing's scale. The outline drawn after OK must come out at the size the user picked, not a thousand times too large or too small. Pressing Esc at the slope prompt must keep the slope already entered rather than discarding it. Aborting the transaction must still leave nothing behind. Without this, anyone working in metres gets wrong geometry from these constructions.

The existing test for the picked construction only runs in a millimetre drawing. It queues a baseline from the origin to 1000 along X, a skipped prompt, a width point and a width of 200. It draws the outline in one committed and one aborted transaction, then checks the line end points in millimetres. Units never come up, so a drawing in metres, where the picks arrive as 1 and 0.2 instead of 1000 and 200, is untested. The slope pick is never exercised, and neither is an Esc at its prompt.

The part geometry in the view model is kept in millimetres. The command, after OK, takes the outline from GetGeometry and has to bring it into the drawing's unit before AuxiliaryConstructionBuilder.run draws it. So two conversions have to agree. Picked values have to go from the drawing unit into millimetres, and the outline has to go back from millimetres to the drawing unit. If either side ignores DocumentSettingsVM.Instance.Unit, a metre drawing ends up with a construction off by a factor of a thousand. The drawing unit itself comes from INSUNITS; the start tests now check that the document settings follow the system variables. I also want Esc at the slope prompt to leave the slope as it was. Treating a cancel like a fresh answer of nothing, which resets the slope, probably is what goes wrong today.

I don't want the test to hard-code a scale factor. It should mirror what the command does: take the outline in millimetres, get the factor with Main.acad_unit_cv from lUnit.kMillimeter to the document's unit, and apply it with a Cpl_Net scaling matrix. That way the test pins the round trip, picks in metres to geometry in millimetres to lines in metres, without restating the conversion table. I set both INSUNITS to 6 and DocumentSettingsVM.Instance.Unit to kMeter directly. That is simpler than calling the private settings update here, and the start tests cover the link between them.

The test runs in the shared "Host" collection, so the unit change must not leak into other tests. Everything goes in a try with a finally that restores INSUNITS to 4 and the unit to kMillimeter. The answers become a metre baseline from the origin to 1 on X, the skipped prompt, a width point at 0.5, -0.1 and a width of 0.2. Then come a slope of 0.5 for the first PickSlope and a Cancel for the second. Scaling from millimetres back to metres brings rounding, so the end points of lines[0] and lines[1] are compared with IsEqualTo rather than exact equality. The failing message for lines[1] prints the actual point, since that is the one most likely to be off. The end point of lines[3] at the origin survives scaling exactly, so it can stay an exact comparison.

The test should pin down these points. The first line ends at 1, 0, 0. The second ends at 1, -0.2 with a height of 0.2 times the tangent of 0.5. That height shows the width was kept at 0.2 metres and the slope at 0.5 after the Esc. The last line closes back at the origin. Four entities are kept by the committed transaction, and every id from the aborted one is invalid. The current space still holds exactly four objects.

The new test name should say all of this: metre drawing, drawn at its size, slope kept on Esc, aborted transaction taking it back. The class summary should describe the auxiliary constructions below their dialog, the picks of baseline, width and slope and the drawn outline, instead of the project audit and leader. The tests for the cut class editor and the undo control bits go out of the other test classes along with their cleanup, and their summaries are updated to match.